When an NPC is walking a path and a new path that is not a walk replaces it, the NPC keeps moving at walking speed. Any path that is not walked should go at the unit's own movement speed, even when it replaces a walk.

In MovingUnit, the speed for a new path is only assigned in one branch, the one that sets _currentSpeed to 1f. Otherwise _currentSpeed keeps whatever the last path left in it. A path started as a walk therefore hands its slow speed on to the next path, even when that next path is not walked. The fix is to add the missing else branch so it sets _currentSpeed to movementSpeed. The existing customMoveSpeed check runs afterwards, so a custom speed still wins over this. I prefer this to resetting the speed wherever a path ends, because a path that is replaced mid-way may never reach that point.

The test uses the baker. It starts a walk to the left, runs for 0.2 seconds, then replaces it with a path to the right that is not a walk and runs for one second. It asserts that the baker has moved more than 2 units right of where it started. That distance is probably out of reach at the leftover walking speed but easy at the full movementSpeed.